Looking up a single user's fingerprint template hangs for good when that user has no template at the finger index the code asks for. A user enrolled only on some other finger should still work: the lookup should finish and return that user's first available template. Separately, uploading users and templates reports success even when a template is rejected, and the uploaded data never lands on the device. It should report failure and actually commit and refresh.

In the template read, after ReadAllTemplate the loop calls SSR_GetUserInfo for the same enrollNo and then GetUserTmpEx with a fixed index, breaking only when a template comes back. SSR_GetUserInfo for a given enrollNo probably keeps returning true. So a user with no template at that index, like user 3 with no finger 0, spins forever. My fix is to advance index on every pass and cap it below 10. The loop then walks fingers 0–9 and stops at the first template found, or gives up after ten tries. I prefer this to a bare retry limit because it also finds users enrolled on other fingers. One edge case: if nothing is found, TmpData and idwTmpLen keep whatever the last failed call left in them, and the code after the loop still needs a look for that. The index++ has to sit in the GetUserTmpEx argument so each call uses the current finger before it moves on.

In the upload path, both SetUserTmpExStr calls ignore their result, and the method returns true without pushing anything. I'll check each SetUserTmpExStr and return false on failure, the same way a failed SSR_SetUserInfo already returns false. At the end I'll call BatchUpdate and return its result, and call RefreshData after it so the device shows the new data. Whether a batch is opened before the loop still needs checking.

The test should call GetGeneratLog for user 3 on the "users" terminal and assert it finishes within a timeout. It should run on a task with a wait, so a regression fails the test rather than hanging the suite.